The wizard pages do not all match the shared page contract. Some declare the Finished event with a different sender type, and some have Index, Start, Cancel or Successfully members that are not tied to the interface. They should all conform, so MainWindow can drive every page uniformly through IPage.

In Batcher_After, the Finished event spells its enum type as RenroLia.TB.Enumerations.ProcessEnum. The Successfully property returns ucBatch1.Successfully but has no Implements clause, so it is not bound to IPage.Successfully. The interface declares Finished with a sender As Object and a TB.Enumerations.ProcessEnum, plus a read-only Successfully. I am adding Implements Install.IPage.Successfully to the property and shortening the enum reference to TB.Enumerations.ProcessEnum so it reads like the interface.

Other pages need the same kind of fix. Computer_requirements and Updates use a sender typed as IPage in Finished, which does not match Object. Computer_permission leaves Index, Start, Cancel and Successfully unbound. Updates uses SELREREX.Enumerations.ProcessEnum, and I should probably check that this resolves to the same type as TB.Enumerations.ProcessEnum. The test is that the project compiles. Batcher_After cast to IPage should also return the ucBatch1 result from Successfully.